Skill damage in battle comes out wrong. The skill value is meant as a percentage of attack, but anything under 200 currently deals plain attack damage and gets no skill damage bonus, and anything under 100 deals no damage at all. A value of 150 should deal one and a half times attack. Stunned or captivated units also still pick up targets while the debuff lasts, when they should do nothing until it ends. Walk-target selection also needs to settle on the first choice it makes.

Today DamageCalc multiplies attack by atkPercent as a plain multiplier. Every skill case passes (int)skill.Value/100, so the integer division throws away everything below the hundreds. A skill value of 150 becomes 1. A value of 250 becomes 2. A value of 80 becomes 0, and that zeroes the damage. The normal attack passes 1, and DamageCalc uses `atkPercent != 1` as its sign that a call is a skill. So any skill whose value truncates to 1 also skips the SkillDamage bonus. The cause is the early truncation. The fix is to keep the full value down to DamageCalc.

One option is to keep the multiplier meaning and pass a scaled value or a float. I would rather make atkPercent a true percentage. DamageCalc computes attack * atkPercent / 100 on the BigInteger, so the division by 100 happens after the multiply and the fraction is kept. The skill calls then pass (int)skill.Value straight through. That covers the single-target damage case, the area case, the lowest-HP heal and Heal_All, since all four go through the same call. The normal attack passes 100 and one hit. Its doc comment and the example in the summary should change to match: atkPercent 300 on attack 1000 gives 3000.

The catch is the `atkPercent != 1` test. With normal attacks now passing 100, the test no longer singles them out. Rewriting the test is another option, but the simplest fix is to have the normal attack pass 0 for skillDamagePercent. The inner `skillDamagePercent != 0` check then skips the bonus, and only skills get it. The comment beside the test should say this instead of describing the old truncation. One leftover: a skill whose Value is exactly 1 would still take the old path. That is unlikely to be real data, but it is worth a look.

Separately, the stun/captivate block in the per-unit update resets the unit to Idle once DeBuffTime is behind GameTime. While the debuff is active, though, it falls through, and the walk and target logic below still runs. The comment already admits that the checks run anyway. I want a stunned or captivated unit to return early until the debuff expires. Dead units already return at the top, so this follows the same pattern. In the walk-target search, the inner loop breaks once it sets WalkTarget, but the outer loop carries on. I will add a break after the inner loop so the outer loop stops after its first pass. Note that it now stops even when that pass finds nothing. I should check that this is the intended order of preference, and not that later passes are meant as fallbacks.

Edge cases: with small attack values the / 100 truncates. An attack of 1 with atkPercent 100 still gives 1, but fractional results round down. The random gap is then taken as a percentage of the already-scaled damage, so the ±25 percent spread is unchanged. Anything else that calls DamageCalc, or that feeds skill values into it, needs a look in case it still assumes the multiplier form. The skill data itself should already be in percent, since the old code divided by 100.

Tests should pin down the following. With the random roll forced to zero, attack 1000 with atkPercent 150 gives 1500, and atkPercent 80 gives 800 instead of 0. A skill with a nonzero SkillDamage percent gets the bonus at a value of 150. A normal attack never gets it and stays within 25 percent of attack. A stunned unit whose DeBuffTime is still ahead of GameTime gains no targets and does not walk, but it does resume once the time passes.